Several gameplay scripts use terse or misspelled local and field names, such as the recipe spawning code's `rp`, `p` and `go`. This makes the code hard to follow. I want clearer, correctly spelled names throughout, with no change in game behavior.

In `RecipeBoard` the spawn step looks up the `SpawnPoint` under `parentBear` as `rp`. It copies its position into `p`, instantiates `bearRecipe` there into `go`, and reads the `BearRecipe` from it. Later it stores `go` as `rp.SpawnedObject` once the order is parented to the bear. Nothing is wrong with the logic, but the short names make a reader trace back to learn what each one holds. I rename them to `spawnPoint` and `recipeObject`, and pass `spawnPoint.transform.position` straight into `Instantiate` rather than keeping a one-use `p`. The same position is still used, so spawn placement does not change. The order of calls and the parenting stay as they are. I keep this pass purely about names.

The same cleanup goes into other scripts. `PlayerController`'s picked-up `source` becomes `resource`. `BasicBear.LastIndex` becomes `LastBearColor`. `timerprogress` in `CountDownTimer` and the misspelled `lastCheckedtTimeLeft` in `FluffMachine` are fixed. `LastIndex` is public static, so I still need to check for other references, including any serialized or inspector uses. Existing behavior checks should pass unchanged: recipes spawn at the bear's spawn point and move with it, and consecutive bears differ in color.